Adding a music track to a list that already holds loaded tracks can hand out an id that a loaded track already has. The counter starts at 1 and ignores loaded entries. New tracks should get ids above every existing one, so ids stay unique after a load.

Right now the music list's Add takes its id from maxId, pre-incremented, and maxId only moves when Add is called. The comment says plainly that a load does not reset it, and nothing else raises it either. So after a backup is loaded, the first new track gets id 1, which likely collides with a loaded track. The video, folder, SMS and attachment lists have the same fault and get the same treatment.

I could raise maxId wherever tracks are loaded, but the load path for this list may differ from the others and is easy to miss. Instead, Add scans the current entries before taking an id and lifts maxId to the highest one. That is linear per Add, which is acceptable at these list sizes. Id is checked with "is long" because it may not always be a long; any other value is skipped. The doc comment on maxId needs updating too. A test should load tracks with ids such as 5 and 9, call Add, and expect 10. An empty list should still start at 1.